When a supplier is looked up by free text (not flagged as a code), typing the supplier's actual code finds nothing, because only tax id, name, phone, fax, web and e-mail are compared. Users who type a code into the general search box expect to find the supplier. The free-text lookup should also match the code.

`DimeProveedor` builds an array of column names and keeps the rows where any of those columns, trimmed and upper-cased, equals the trimmed, upper-cased `dato`. When `esCodigo` is true, only "COD" & sufijo is checked. Otherwise the array holds the NIF, NOM, TEL and FAX columns with the suffix, plus WEB and EMAIL, so the code column is never checked. A caller that doesn't know whether the user typed a code or something else gets zero matches for a valid code. The fix that fits the existing structure is to put the code column at the front of the non-code array. I'll also update the summary comment so it lists code among the things `dato` may be. I prefer this to having callers retry with `esCodigo` set, because every caller would need that retry.

The function returns how many rows match, and the first match fills the ByRef outputs. A code that is also another supplier's phone or tax id would now count both, and the first row in table order would still win. I don't change that ordering. A test should check that a free-text search by code returns 1 and fills `codPro`. It should also check that searches by name and tax id still behave as before.